Sorting a list of points by x and then y via CadDrawing.Helper.SortListVector with vectorsorttype.ascx has no test for points that share the same x. Grid points on one vertical line should come out in ascending y order, and nothing pins that behavior down today.

SortListVector with vectorsorttype.ascx is meant to order points by x and then by y. When every point has the same x, the y ordering is the only thing left to decide the result. I have not confirmed how the comparer inside it handles ties in x, whether by tolerance or exact equality, so that still needs a look. Nothing in this test class exercises that case, so I want a regression test that fails if the secondary ordering is broken.

I am adding only a test. I build four points at x = 5, spaced 0.8 apart in y from 0 to 2.4, and give them top down so the input is fully reversed. After sorting in place, I assert the y values read 0, 0.8, 1.6, 2.4. The spacing uses fractional values on purpose, so a comparer that misuses a tolerance on y would show up. Comparing doubles with exact equality is fine here because the sort only reorders the original values and never recomputes them.